The goal-level tests cover running out of moves and going home, but not the offer on the pre-end screen that trades crystals for extra moves. A regression there would go unnoticed. A test should confirm that buying the offer costs crystals, grants more moves, and lets play continue.

The existing test ends after the player leaves the level and lands on "Home", with energy and held resources checked. Nothing pins down the other path: when moves run out, the pre-end screen's crystal offer. I'll extend the same test rather than write a new fact, reusing the helpers already in the file: reload "Bush", build a collect level with BuildCollectLevel(99, 1), lift the pause, and grant ten crystals so the offer is affordable.

After one Play the level should reach the pre-end state. The test then checks that the CrystalsButton is interactable and calls PreEnd.Crystals(). Afterwards _move should be 5, the crystal balance 3 (so the offer costs 7 of the 10), and _updatePause on the system false. One more Play must succeed and drop the count to 4, which shows play really resumes and is not just relabeled. I'll check these values against the offer's actual cost and move grant before relying on them.